Running a whole projects folder needs a clear end state when things go wrong. An empty folder should end with one "No projects in …" error. A folder where one project fails to load should end with that one error only. In both cases the run must not report success or go on adding more errors.

A folder-wide run goes through every project in the projects folder and writes metrics to the export folder. I am not yet sure how it behaves when the folder is empty or one project fails partway. It probably either carries on to the other projects, raising the finished event and adding more errors, or reports the same failure more than once. I want a test that pins down the contract. An empty folder gives exactly one error, and it starts with "No projects in ". A folder holding a good project and a broken one ends with exactly one error, and finished stays false.

I build the broken cases with the new Frames.NewProjects helper and two faults. BreakBarn leaves a truncated barn JSON file. LoseBarn turns the barn file into a dangling link. Projects are probably taken in name order, so "Broken" may be reached before "Fine". The assertions do not depend on which project comes first. I clear the errors list before each case but never reset finished. That means the empty-folder case must not finish either, or the later assertions fail. Whatever the run does now, it has to stop at the first failure.